The form-position and grid-layout helpers in FormSettingsExtensions are hard to read. The window restore code uses meaningless names like rect1 through rect4 and a misspelled "bootomMargin". GetLayoutPath uses a capitalized local "Result". The save-notification lambda names its parameter "Path", which hides System.IO.Path inside the lambda. Please rename these to descriptive, conventionally cased names so the bounds-checking logic can be followed and reviewed. Behaviour must not change: same position clamping, same resize rules, same layout file paths, same notification text.

The restore block runs only when the form is neither minimized nor maximized. It takes the working area of the screen at form.Location and the form's DesktopBounds. It then builds a vertical range from -300 up to the larger of the area's Height and Bottom, plus 300, and a horizontal range of Left-300 to Right+300. If any edge of the form falls outside those ranges, the form is moved to 10,10 inside Screen.GetWorkingArea(form.Bounds). Then, still using the bounds captured before the move, a height outside 501..bottom limit or a width outside 701..area width triggers a resize to that working area minus 20 px. The logic is fine. The problem is that rect1, rect2, rect3 and rect4 say nothing about which rectangle is which, and "bootomMargin" is a typo that makes the code look careless.

I'll name them by role. rect1 becomes workingArea and rect2 becomes formBounds, the snapshot taken before any move. The two fresh GetWorkingArea results become targetArea for the move and currentArea for the resize. bootomMargin becomes bottomMargin. I'm keeping topMargin as it is, even though it is really a general 300 px tolerance that also feeds leftMargin and rightMargin. Renaming it or pulling it out as a constant would touch more than a pure rename, and the comments already explain the 300. It's the same with the existing comments: they talk about "the area" and "the bounds taken before the move", which match the new names, so I'll leave them.

The one thing I must keep is that the size check still reads formBounds and not form.DesktopBounds after the move. The comment says so explicitly, and re-reading the bounds would change when a resize happens. A rename keeps that automatically, as long as I don't "tidy" it into a fresh read. targetArea and currentArea also stay as two separate GetWorkingArea calls. After the move, form.Bounds may sit on a different screen, so merging them into one call would not be a pure rename either.

In GetLayoutPath, the local Result is PascalCase, which reads like a property. It becomes result, and every assignment in the null-form branch, the normal branch and the catch branch, plus the return, has to follow. Missing one would not compile, so the compiler guards it. The format string and the Path.Combine call stay as they are.

The notify lambda in SaveLayoutToXml takes a parameter named Path, which hides System.IO.Path inside the lambda body. Today the body only calls Path.ToAdvancedPath(), an extension on the string, so it happens to work. But anyone adding a Path.Combine there would get a confusing error or wrong binding. Renaming the parameter to layoutPath removes that trap. The Czech notification text and its arguments stay as they are. The rest of that method, past the lambda, probably doesn't use the parameter name, but I'll check that it compiles.

There's no behaviour to test beyond what already exists. If there is coverage, it should confirm the restore rules still hold. A form with an edge outside those ranges moves to working area +10,+10. A form shorter than 501 or narrower than 701 px gets the area size minus 20. GetLayoutPath still returns the same file name for given touch, full-save and form-name inputs, and an empty string when the grid has no form.